Plugins loaded into the main window, whether added fresh or reloaded into an existing tab, are never told that the main window has finished loading them, and they have no reference to the main window's view model. Plugin services need this notification and back-reference to set themselves up.

When a plugin is added, the code inserts the dockable into ActivePlugins, sets SelectedPlugin, and then wires up its view model: the Counter, the CutSessions callback and IsInOnlineMode. When a layout reload replaces an existing tab, PrepareDockableToHandleSamples is called with the replacing flag, HasLayout is raised, and the online connection is woken. Neither path tells the plugin's service that loading finished, and the view model never receives the parent window. I plan to call GetService().PluginLoadedMain(viewModel) right after the dockable is selected on the add path, and right after PrepareDockableToHandleSamples on the reload path. I also plan to set ParentWindowViewModel = this alongside the other view-model wiring in that same setup code.

On the reload path the ViewModel might be null, so I use the null-conditional there. On the add path, ViewModel is dereferenced straight after SelectedPlugin is set. Code just below that point checks dockable?.ViewModel != null, so I still need to confirm ViewModel is always set by then. It is also unclear whether ParentWindowViewModel is assigned before PluginLoadedMain runs on the add path; the ordering needs a look, since a service may depend on it. The view-model property and the service method have to exist in the plugin base types. A test should check that PluginLoadedMain fires exactly once for both an add and a reload, and that the parent reference is set.